When an animation synced with an object's movement finishes, the object doesn't land on its target position. It stops short, or snaps back toward its start, instead of ending exactly at the target. The moved object should always end exactly at the target when the clip completes, so later moves start from the right place.

Right now, while `_animIsPlaying` is set, every Update sets `objToMoveTr.localPosition` by lerping from `_startLPos` to `_targetLPos` using `syncAnimComp[_fullAnimClipName].normalizedTime`. The trouble is the frame where the clip has already stopped. The Animation component has probably reset that state's time by then, so normalizedTime reads zero or some partial value. The code then writes that stale position before the `!syncAnimComp.isPlaying` branch runs its cleanup. The object ends up somewhere short of the target, often back at the start.

I could set the target position inside the stop branch. The simpler fix is to make the lerp factor depend on `syncAnimComp.isPlaying`: use normalizedTime while the clip plays and 1 once it has stopped. The stop check below stays as it is.

A test should run the clip past its end and assert that the local position equals the target exactly, for example (10, 0, 0), not just something nearby. Replaying the clip afterward should still track normalizedTime as before.